The theme-changed message currently carries a flag that means "dark", while receivers should get a flag that means "light". This must hold both at startup and on later theme changes, or views start in the wrong theme. Startup sign-in also needs to state clearly that it must not open a browser when the user isn't signed in.

At startup, Initialize sends UIThemeChangedMessage with `CurrentTheme == UITheme.Dark`, and the comment says true means dark. The theme-change handler in the events code sends the same expression, so I change both sites to `!= UITheme.Dark` and update the comment to say true means light. Any theme other than Dark now counts as light. Every subscriber of UIThemeChangedMessage has to be checked so it reads the flag as light. If one is missed, it silently inverts the theme.

SafeLogin's parameter names differ between callers: startup uses showAuthDialogIfUnauthenticated and automation uses isSilentCheck. I move both to a single launchBrowser name. Startup passes false and stays unawaited; automation passes true. userSettingsSyncManager.Start() loses its discard, probably because Start no longer returns a task, which still needs a look. Tests should pin down that the flag is true for light and false for dark, and that startup login does not launch a browser.